The code generator's output is not fully trustworthy, and the tests do not show it. With some PropertyGenerationOptions combinations, such as excluding groups but keeping repeating elements, the generated FormCode.Properties.cs does not compile. On repeating groups, Find and FindAll seem to report the wrong row Index. Adding or inserting a new row whose child group was never filled in fails instead of keeping the default child element. I want these fixed, and I want the tests to cover them, plus boolean and date-time fields, in both the new and the older generator.

The tests for the generator work the same way each time. They generate FormCode.Properties.cs for the sample form, compile it with the form code, start the form with the compiled type, and then read and write properties. Each test repeats the Generate, Compile and FormHost.New(Forms.Sample, "Editors").Start sequence by hand. Only the default option set is exercised. Only strings, counts, attributes and simple row access are checked. Whole areas of the generated code are never run: Find, FindAll, Add, Insert, Boolean and DateTime conversion, and the static LastAccessFailed flag.

Looking at the generator, I see three faults those areas would expose. First, the ContainerBase class is emitted only when ExcludeGroups is not set. But the repeating collections derive from ContainerBase too. So excluding groups while keeping repeating elements produces code that references a class that doesn't exist. The condition needs to emit the base class when either groups or repeating elements are kept. Second, the row position for a found node is computed by evaluating the preceding-sibling count through the form context's Evaluate. That probably evaluates against the document root rather than the found node, so the Index is wrong. Evaluating on the node's own navigator, with the node as context, ties the count to the right row. Third, the code that writes a new row walks its fields. For any field whose type derives from ContainerBase, it recurses into the value. A child container the caller never set is null, and that path probably fails. I'd rather skip null containers and leave that part of the new element exactly as it was inserted than invent an empty container.

I also considered fixing only the reported Index and insertion symptoms. But the compile failure for some options would then still go unnoticed, because no test generates anything except the default. The cheapest broad guard is a test that loops over every value of Enum.GetValues for PropertyGenerationOptions and compiles the output for each. Combined flag values beyond the named ones are still not covered. That seems acceptable as a first net.

For the repeating-group test, I append two Order rows, Tea and Sugar, after the existing one. I check that Find with my:Product='Sugar' returns Index 3, and that FindAll on my:Count > 3 returns indices 2 and 3 in order. Then I create an OrderContainer with Product, Count and a nested PartContainer, and Add it. I create a second OrderContainer with only Product set and Insert it at position 1. The assertions pin the order of products, including the second row's empty Product. They also check that the added row carries its Count and nested PartName, and that the inserted row still has exactly one Part element, which is the untouched default. The containers are created through Activator against the generated assembly and driven through dynamic, since their types only exist after compilation.

The existing test gains checks that setting Urgent to true stores "1" and that setting Due stores the expected ISO-style string. Both values should come back as the same typed values on reading. LastAccessFailed should read false after all of this. The older generator gets the Urgent round trip as well, since users of both generators rely on boolean fields.

To keep the new tests readable, I'll add a private helper that generates, compiles and starts the form from a generator delegate. The tests can then take the form code type from the started form instead of from Compile. I'll also alias InfoPathHelpers.CodeGeneration.PropertyGenerator as Generator so it doesn't clash with the older InfoPathHelpers.PropertyGenerator. The test file will need System.Linq and System.Xml.XPath for the selections.